On Linux under Mono, screenshots don't land where they should. The save path is built by joining the base folder, the expanded folder pattern and the file name with a literal backslash. The result is one odd file name with backslashes in it, not a nested folder. Also, when "copy to clipboard" is on, the clipboard can end up holding an image that has already been thrown away, so pasting fails.

Captures should go into the correct subfolder on every platform. The clipboard copy should still work after the capture has finished saving.

Right now getSavePath builds the folder as DefaultFolderPath.Text & "\" & ReplaceFolderName(DefaultFolderName.Text). It then creates that folder if it is missing and appends "\" & filename before the extension. On Windows that is fine. On Mono a backslash is an ordinary file-name character, so CreateDirectory makes one directory whose name contains backslashes, and the file is written next to it instead of inside the dated subfolder. The simplest fix is to join with System.IO.Path.DirectorySeparatorChar. I could use Path.Combine, but that treats a rooted second part specially, and the expanded patterns are user text. Keeping plain concatenation with the platform separator changes nothing on Windows and only fixes the separator elsewhere. The comment above the message box describes the path with backslashes, so it needs rewording to match.

The clipboard problem is separate. In both capture branches, Clipboard.SetImage(img) runs before the file step, and the comment says this is so it happens even when the overwrite is declined. Further down, img is disposed. Mono's clipboard probably keeps the object it is given instead of copying the pixels, so after disposal it would hold a dead bitmap. Passing New Bitmap(img) gives the clipboard its own image and leaves the disposal and ordering as they are. I'll update the comment in the first branch to say why it is a copy.

Tests should capture with a folder pattern like %Y%M%D and assert that the file exists under folder / day / shot0001.png. That pins the real nesting. They should also cover each format, the overwrite question, and the sequence counter wrap. The test helper's Press now takes the whole xdotool argument, so the existing start test has to pass "key Print".